When several buttons share a name, which happens when popups stack, the console's "tap NAME" command can only press one of them. Scripted sessions need to choose a specific one by its position in creation order, so that popups can be driven and closed in any order. Plain "tap NAME" should keep working as before.

Right now "tap" takes every Button whose transform matches the whole arg, orders them by GetInstanceID descending, and clicks the first. So it always hits the highest instance ID, probably the most recently created one, and nothing else can be reached. I want an optional trailing number: "tap NAME N". I look at the last space, and if the text after it parses as an int, that is N and the rest is the name. Otherwise the whole arg is the name. Then I order ascending and use ElementAtOrDefault(N-1), so 1 means the first created. With no number I take LastOrDefault, which is the same button the descending-first pick chose before. A name that itself ends in a space and a number gets read as an index, and I accept that. An out-of-range N, including 0 or a negative, gives null and prints "no button" with the full arg.

This matters because the popup close listener in SceneManager now removes the entity that closed rather than popping the top, so closing a lower popup first becomes meaningful. Tests should check that plain "tap X" still picks the newest button, that "tap X 1" picks the oldest, and that "tap X 5" with fewer matches reports no button.